The Delay step in the dispensing program tree picks its caption language from a `LanguageEnum.DaoDao` value, while sibling steps compare against other odd values such as `CHN` or `中文`. Its node is also typed `OperationType.Get` rather than as a command. Please make Delay follow the same Chinese-language check and command node type as the other dispensing steps, so captions and node handling stay consistent.

Today the Delay struct's ToObj sets Node.Text to the Chinese "延迟({0}ms)" caption only when Language.SysLanguage equals LanguageEnum.DaoDao, and otherwise uses the English "Dely" caption. ToNode uses the same check to choose between the two, and builds the node with OperationType.Get. The enum value name is unclear and does not match the others. The valve-action step uses DaoDao as well, the start-point step uses CHN, and the multi-array step uses 中文. They are all being moved to one LanguageEnum.Chinese member. DaoDao probably goes away, so this file has to move too or it won't compile. The valve-action and multi-array nodes move to OperationType.Command, so Delay gets the same node type. Get does not describe a program step.

I keep the rest as it is. The child "Delay" node keeps its 0–1000000 range and its ms unit. The internal name "Delay" that ToObj matches on stays the same, and so do both caption strings, including the "Dely" spelling. The comment naming the language check gets the new member name. Whatever reads OperationType to decide editing or execution behavior still needs a look, so Command is handled there for Delay. A test should check that the Chinese caption shows only under Chinese, and English under any other language. It should also check that ToNode returns a node with OperationType.Command, and that ToObj round-trips the delay value.